When a slab's vertical sag (Uz) is shown as the worst envelope over combinations, the values come out all positive. The slab deflects downward, so the envelope should keep the sign of the governing value. Readers should see negative sag, not magnitudes that look like uplift.

Today Envelopes.Worst takes the greater absolute value of max and min at each point and drops the sign. Max 2 and min -5 give 5, so the result is never negative. A slab that only sags reads as lifting in the contour legend. The double-based reduction lower in the same class already keeps the sign and gives a tie to max. Making Worst follow that same rule is the smallest fix, and it keeps the two reductions consistent. Taking abs only for display would still leave the design check reading a value with no sign. The shorter-array rule at the common length stays as it is. Ties now return max, so 3 and -3 give 3. The doc comments need rewording to say the value keeps its sign.

I'll add to the existing contour test. I build a two-span slab, feed it a single SLS combination of Live at factor 1.0, and ask for the Uz envelope. Then I parse the numbers from the legend tags and assert that the minimum is below zero and the maximum is at most zero.